The serial module form's code carries clutter that gets in the way of reading and of warnings-clean builds. The title-version lookup spreads over several temporaries, a statement has a stray double semicolon, and the end-session handler computes a value it never uses. Tidy these without changing behaviour.

In the form constructor, the title text comes from GetCallingAssembly().GetName().Version. The code stores the AssemblyName and the Version in locals that nothing else uses before calling ToString. I'll collapse that into a single expression feeding ver_text. I'm deliberately keeping GetCallingAssembly rather than switching to the executing or entry assembly, because the comment says the caller's version is the intended one. The notify-icon branch for zero online devices sets CurrNotifyImageIndex = 2 followed by an empty statement, so I'll drop the extra semicolon. In the WndProc end-session path, lparam is read from m.LParam.ToInt64() and then ignored. Only the OS major version decides the branch, so that local can go.

None of this changes behaviour. The title string, the image index choice and the major-version-5 check all stay as they are. The companion files get the same kind of cleanup: inlined version strings and dead locals removed. A quick check should confirm the window title still shows "Valrara Serial Module v." plus the calling assembly's version, and that the build produces no unused-variable warnings here.